When a transaction ends and the server's cursor commit behavior is delete, prepared cursors are still kept locally and returned to the prepared state as if the statement still existed. Under delete behavior the server has discarded the prepared statement too, so reopening such a cursor uses a statement that is gone. Under delete behavior these cursors should be dropped like plain cursors. Close behavior should keep its current handling.

When dwCmtMode is ZC_SQL_CB_CLOSE or ZC_SQL_CB_DELETE, the commit path walks atsSqlUnits. It collects plain cursors (state 2) into CloseSqlUnit and removes them after the loop, because removing entries from a Hashtable during enumeration would throw. In the branch I am changing, a prepared cursor (state 3) is set to atsCursorPrepareState = 1u and flagged atsCursorTranClose, so it stays in the table. That fits close behavior. Under delete behavior the prepared statement no longer exists, so keeping the unit leaves a stale entry that a later reopen would use.

My fix reuses the existing CloseSqlUnit list instead of removing the unit inside the loop, so the deferred-removal approach still applies. I will add the unit to that list and set the state through the named constant SqlConst.ZC_CURSOR_PREPARE_STATE_CLOSE rather than the literal. I will also update the comments to describe the close and delete cases separately. I still need to check two things. This branch must be reached only under delete behavior, because otherwise prepared cursors would be dropped under close behavior too. The constant's value must also be the state I intend. Tests should commit under each behavior and check that prepared cursors are removed under delete behavior and kept in state 1 under close behavior.